The salary-sheet printing code needs to work with a pay set's items in a way the current item classes don't support. Each item must say whether it appears as a column on the printed sheet (on by default) and expose its display name. The item set must be copyable. A lookup by condition must give back an empty set, not null, when nothing matches.

Today o_GroupSalary_Items adds nothing to o_SalaryGroup_Items, and os_SalaryGroup_Items only holds the objs array. The one query, in biz_SalaryGroup_Items, appends "order by 顺序号, ID" unless the condition already has one. It returns null when no rows match. The printing code expects a per-item column flag, a name, a clone of the set, and a query it can call with an " and …" condition. I'm adding a boolean si_发生 that defaults to true, so every item prints unless it is switched off. si_名称 simply reads 工资项目. Clone uses MemberwiseClone.

I'm putting the query in a separate static class rather than changing the biz query. Existing callers probably rely on that query's null result, and the printer wants an empty set instead. The printer's only caller passes "" and 0, so strFields and nTop are accepted but ignored. I still need to check that Mapper.Select accepts a condition made only of the order clause, or one that starts with " and". Clone is shallow: a copy shares the same objs array, so toggling si_发生 on a clone's item also changes the original's item. Tests should cover four things: an empty result comes back as a non-null set with an empty array, items come back in 顺序号 then ID order, si_发生 starts true, and si_名称 matches 工资项目.